In this report's item-name dispatch, deleting the file behind one control does not work as expected. The condition that deletes the file named by `a.bm.췉췗()` checks the wrong control name, so using the intended control never removes that file. Separately, one name is still sent to the plain-text handler (`rXXX.XText` with `kontrolaRidici`) even though it should no longer be handled that way. The file deletion should fire on the right control, and the stale text handling should stop.

This method is a long chain of independent `if (item.Name == a.bm.X())` checks. Each one sends the item to a handler: `r9XX.XFileDel` for file deletion, `rXXX.XTextDB` or `rXXX.XText` for text, `r9XX.XDate` for dates. The deletion of the file keyed by `a.bm.췉췗()` is tied to `a.bm.췻췆()`. The control that should trigger it is `a.bm.췉췣()`, so I change the comparison to that name. I leave the deletion target and the `imagesChanged` and `userChanged` ref flags as they are. I considered adding `췉췣` as an extra name beside `췻췆`, but keeping `췻췆` would leave the wrong trigger in place. I still need to check whether `췻췆` is matched anywhere else in the chain. If it is not, the item probably needs no handling here.

I also drop the `a.bm.췏췃()` branch that calls `rXXX.XText(kontrolaRidici, item.Name)`. That item should no longer be treated as a text control in this report. Before I do, I'll check that no other code relies on `kontrolaRidici` being filled for that name. A test should check that an item named `췉췣` calls `XFileDel` with `췉췗` and sets the flags, that `췻췆` no longer deletes that file, and that `췏췃` no longer reaches `XText`.